Morphological openings and closings can only be done in the plain way today. They cannot be done "by reconstruction", so shapes that survive the structuring element come back distorted instead of intact. Users should be able to write e.g. "o rec c 3" in a MOL string and get opening or closing by reconstruction. Granulometries should support it too.

Right now the apply routine looks at a MolItem's element type, parses user-defined elements, and runs the plain operation. There is no notion of reconstruction. The parser, MolItem and Granulometry are gaining a byrec flag and a "rec" token, and the parser rejects "rec" unless the operation is one where IsByReconstructionAllowed holds. So this routine is where the flag has to take effect. I'll handle it first, before the user-defined branch. I build a plain item with the same element type, size and user text: erosion for an opening, dilation for a closing. I run it into a temporary. Then I feed that as marker, with src as mask, into the existing Sequence.Reconstruction with the dual operation. I step it until NotFinished is false and copy Current into dst.

Reusing Perform for the first pass means user-defined elements work without extra code. Reusing the Reconstruction sequence avoids writing a second geodesic loop. I pass int.MaxValue as the step limit, so the loop runs until the image stops changing. The temporary must be released on every path, including a failed Perform.

Tests should check that "o rec" keeps whole surviving components while removing smaller ones. Closing should behave as the dual. A user-defined element with rec should also be covered.